The like-exploration node misbehaves in three ways. Each refresh starts another countdown of the refresh delay without stopping the previous one, so the countdown runs faster and faster with repeated refreshes. When another user has no works, their like count keeps whatever number the last user showed, so stale data appears. The upload check also runs when the device is offline or a check is already in progress, when it should bail out in either case. All three need fixing so refresh timing, displayed counts and upload checks are reliable.

Right now both refresh paths start `DecreaseDelayTime` as a coroutine on `ParentPage`. One is the branch that refreshes locally, the other is the HTTP callback that resets `RefreshDelayTime` to `_delayTime`. Neither keeps a handle or stops an earlier run. Every refresh therefore stacks another coroutine decrementing the same counter, and the delay probably shrinks at a multiple of the intended rate. I'll keep the running coroutine in a new `_delayCoroutine` field, and in both places stop it if it is non-null before starting and storing a fresh one. A single shared guard flag would also work, but stopping and restarting gives a clean countdown from the new value.

In the other-user display, the "Count" text is only written when `WorkDatas.Count > 0`. If the user has no works, the text keeps the previous user's like count. I'll add an else branch that sets it to "0".

`CheckUpload` currently returns only when the device is offline and `_isChecking` is true, which is clearly a typo for "or". Offline checks and overlapping checks both slip through. Changing it to `||` makes either condition abort.

Tests should cover three things. Repeated refreshes must leave exactly one countdown, with `RefreshDelayTime` decreasing at the normal rate. A user with an empty `WorkDatas` must show "0". `CheckUpload` must exit early when offline, and also when a check is already running.